The hand-written WCF client proxies in the broker and versioned namespaces are cluttered with redundant namespace qualifiers and unused usings. Tidy them so the code reads plainly and matches the usings already declared, with no change in behaviour or public signatures.

BrokerServiceClient lives in CalriLin.Broker yet still has a using for CalriLin.Broker. It derives from System.ServiceModel.ClientBase<IBroker> even though System.ServiceModel is already imported. ConsultaServidor returns a fully qualified CalriLin.Broker.DCServidor. The fix is to drop the self-referencing using and use the short names ClientBase and DCServidor. Both resolve to the same types, so the compiled signatures stay the same. The doc comment about a faulted channel needing a new client instance stays as it is.

The same cleanup goes elsewhere. In the V2_12_10 client, the CalriLin.V2_12_10.DataContracts qualifiers and the qualified base class can be shortened. That file probably already imports the DataContracts namespace, because it uses DCLogin unqualified; I should check this and confirm nothing becomes ambiguous. In the V2_18_0 file, an unused System.ServiceModel.Description using goes. In the broker factory, I reindent GetClient and collapse GetHttpBinding into a single return. No test should change, and a clean build is enough to confirm it.